After pressing Update Data and getting the data back, the button never becomes usable again. Its label does not return to "Update Data", and a second press does not start another download. Users should be able to refresh the vinyl data as many times as they like without reloading the scene.

In UpdateDataButton, the GetAllData completion callback sets downloadingAssets to true but never clears isLoading. The loading state probably also drives the label and gates presses, so the button stays stuck in its loading state after the first successful fetch. The fix is to reset isLoading inside that same callback, next to downloadingAssets. That is where the fetch is known to be finished. Resetting it anywhere else, such as on the click path, would reopen the button before the data has arrived. The downloadingAssets flow is left as it is. I still need to confirm that isLoading is what blocks the click and keeps the label from returning.

The existing test runs only one round. I'll extend it past the first "Data Retrieved!". It should wait for the button's TextMeshProUGUI label to read "Update Data" again, then click the button. After the click it should check that CurrentStatus has moved off "Data Retrieved!", which proves a new request began. Then it should wait for a second retrieval. Restoring webServiceUrl has to happen after that second wait, not after the first, so that both requests hit the test service. The checks on the database items follow after that.